The constant that names the first-launch preference key is misspelled as KEY_FRISTTIME. That makes it awkward to search for and easy to mistype. Give it a correctly spelled name. The stored key string and the first-launch behaviour must stay exactly as they are.

DataStrings declares KEY_FRISTTIME with the value "first_time". LoadWaiting reads it through PlayerPrefs.GetInt with a default of 1. When the result is 1, it sends a new player straight into level 1 in PlayScene and then sets the flag to 0. JobTests asserts that the flag is 0 after Program.Start. The only thing wrong is the transposed letters in the identifier, so the fix is a rename to KEY_FIRST_TIME. The string value "first_time" stays as it is, so players who have already saved the flag keep their state and are not treated as new.

I rename the identifier rather than adding a correctly spelled alias. An alias would leave two names for one key. Every reference has to move with it: the GetInt and SetInt calls in LoadWaiting and the assertion in JobTests. Other uses across the project probably exist and still need a search, because the build breaks on any I miss. The existing test already checks the behaviour that matters here: after startup the game is in PlayScene at level 1 and the flag reads 0.